The Modbus TCP connect-request transformer is hard to read and review. Locals that hold XML attributes are named as if they were elements, casing is inconsistent (tcpaddress, tcpport, mbaddress), and the serialization path repeats the same address cast for every attribute it writes. There is also a typo in a parameter doc comment, and a sibling serial transformer keeps an unused local. I want these cleaned up so the code says what it does, with no change at all to the XML it reads or produces. Existing connect requests must parse and serialize exactly as they do today.

The transformer has two directions. When it reads XML, it finds the ModbusTCP element under the connect request. It takes the required tcpAddress attribute through GetAttributeWithCheck, and the optional tcpPort and slaveAddress attributes through Attribute. When it writes XML, it builds a ModbusTCP element and adds tcpPort and slaveAddress only when they are non-null. It adds tcpAddress last. Both directions hold XAttribute values in locals named tcpaddressElement, tcpPortElement, tcpportElement and mbaddressElement. Each of those names is wrong about the type, and the casing varies between the two directions. The writing path also checks modbusTcpAddress.TcpPort and modbusTcpAddress.SlaveAddress for null, but then reads the actual values through a fresh (mbusCon.Address as ModbusDeviceTcpAddress) each time.

That repeated cast is the only part that needs any thought. modbusTcpAddress is probably just that same cast stored in a local earlier in the method, because the null checks already rely on it. I still need to confirm this in the lines above before I swap. If it is the same reference, reading from the local gives identical values. If it were null, building the tcpAddress attribute would already throw before the null checks are reached, so using the local does not add a new failure mode. It just means the code reads one object instead of two casts that look like they might differ.

For naming, I use tcpAddressAttribute, tcpPortAttribute and slaveAddressAttribute in both directions, so reading and writing line up. The slaveAddress local in the reading path already has a sensible name, so I leave it alone. I could also reorder the writing path so tcpAddress is added first, which would read more naturally. I won't do that. Attribute order in the produced XML would then change, and this work should not change any output. The doc comment for activeProtocolId has a typo ("activeUserdProtocol"), and I fix it to "activeUsedProtocol" while I'm here.

The serial transformer has a related leftover. It assigns the result of GetAttributeWithCheck for the systemTag attribute to a local that is never read, because the system tag actually comes from fdt121SystemTag through CreateGuidWithCheck. I keep the call, since it is what raises an error when the attribute is missing, and drop only the assignment. The validation behavior stays the same and the unused-variable warning goes away.

Tests should confirm that nothing observable changes. A connect request that carries tcpAddress, tcpPort and slaveAddress should parse into a ModbusDeviceTcpAddress with all three set. One without tcpPort or slaveAddress should leave those null. One without tcpAddress should still fail through GetAttributeWithCheck. On the writing side, the output string should be byte-for-byte the same as before for the cases with and without the optional values, including attribute order. For the serial transformer, a missing systemTag attribute should still raise the same exception.